In the chain scoring code, the local that holds a chain's rounded score has an unclear name, `been`. It should carry a name that says what it holds, so the fever/normal score routing reads clearly. Scoring behaviour must stay exactly the same.

Today the chain-completion code computes (fChainBonus + fTotalScore) * ChainRatio, adds 0.5 and truncates to an int, which rounds to nearest for non-negative values. It stores the result in a local called `been`. That value is then added to scGameBlackBoard.feverScore when feverTime is set, and to gameScore otherwise. What `been` means is unclear. A reader has to trace the arithmetic to see that it is the points this chain earned. I'm renaming it to `gainedScore`, which matches the comment above it about where the score goes.

This is a pure rename. The rounding expression, the beforeComboCount update, the fever branch and the chainNum reset all stay as they are. The local is scoped to this method, so only the three uses need to change. I'm doing similar naming cleanups in other scenes alongside this one. Any existing test of chain scoring should pass unchanged, whether fever is on or off.